The play-mode test suite covers several of the mini-games through the test host, but the "j" word game with Bubu (game 6) has no coverage at all. In that game a word is spoken, its picture appears, and the child answers yes or no depending on whether the word contains a "j". Because nothing exercises it, a regression in how it advances, animates Bubu, counts lives or reports its win and loss outcomes would go unnoticed. I want a test that plays the game to a win with correct answers and to a loss with a wrong answer, and checks the reported outcome videos.

The test class already builds scenes for other games through Host helpers such as Sequence, Sprite, Clip and Effect, and through the class's own Make, Lives, Listen and Begin. Each game test ends by asserting on Host.Outcome(), which gives the outcome video name, for example "c3c3o5b.mp4" in the archer test just before this spot. BubuJobenGame has nothing like that. So I need a scene builder for it, a helper that answers one question, and a fact that covers both the win path and the loss path.

The builder has to wire up what the game component expects: an imageSequence whose children are named so the answer can be read from the name, one clip per image, two answer buttons, a relisten button, a three-frame bubuHead sequence, good and bad FX clips, a stars effect, toAsk and a life HUD. I'm making 28 images and renaming them with a "j" or "b" prefix, with indices below 14 getting "j". That way a word's name tells me whether it contains a j, and I don't have to copy the game's real word list. Each image gets a _2dxFX_NewTeleportation2 with _Fade set to 1. I'm guessing the game fades the current picture in by driving _Fade toward 0, so waiting for the named image to reach _Fade == 0 tells me the picture is visible. The game probably looks up DOTweenAnimation components by the ids "JOBEN_MOVE" and "JOBEN_SCALE" to move and grow Bubu. That's why I add DG.Tweening and build two non-autoplaying animations that target a bubu transform with known end values. I need to confirm the game really uses those ids and that Make attaches them somewhere the game will find them.

The answer helper waits for the Ear to finish, takes the single heard clip name as the word, clears the ear, waits for that word's picture to be fully faded in, and then clicks yes or no. It clicks yes when "contains j" matches the intended correctness. Reading the word from what was heard, and not from game state, keeps the test black-box. Assert.True on RunUntil with a 5-second bound keeps a stuck game from hanging the suite. Using ear.heard.Single() also checks that exactly one word plays per question, so a stray extra sound fails the test loudly.

The fact runs game 6 with three hearts and toAsk of 3. After each correct answer it asserts that bubu has reached the move and scale end values, which pins down that the tweens are actually played and finished. After three correct answers the outcome must be "c3c3o6g.mp4" and Player.Exceptions must be empty. Then it starts a fresh run with one heart, gives one wrong answer, and expects "c3c3o6b.mp4". That shows a wrong answer costs a life and running out of lives ends the game as a loss.

Edge cases I want to think through. Positions compared with Assert.Equal on Vector3 go through Vector3.Equals, which is exact rather than Unity's approximate ==, so tween float error would fail the test unless the tween has landed exactly on its end value when the assertion runs. If the game triggers the tweens only after some delay, I may need to wait for them instead. The second run builds a new bubu, so it doesn't depend on state left over from the first. No production code changes, so the work is limited to this test file.